The test for ColliderOffWhenDrawing only covers a wall that lists one object type, a cube. It checks that the collider goes off while a cube is being sketched and stays on for other sketches. It never covers a wall configured with no object types at all, which should switch its collider off while anything is being sketched. That case needs pinning down so a regression in the "any drawing" behaviour doesn't slip through unnoticed.

The existing test builds one wall by hand. It makes a GameObject, sets its position, adds a BoxCollider, and adds ColliderOffWhenDrawing with objectTypes set to just Cube. Then it drives the wheel. Choosing entry 0 and tapping Draw should leave the collider on once drawing ends. Choosing entry 1 puts ObjectsScript into adding mode, and the cube wall's collider stays enabled. Nothing checks a component whose objectTypes array is empty. Judging by the existing wheel steps, choosing entry 1 starts a sketch that is not a cube. An empty-list wall should go off at that point, and that is the contract I want to capture.

I'll pull the wall construction into a small private static helper that takes a position and an objectTypes array and returns the collider. That lets me build the cube wall and a second "anyDrawing" wall with an empty SketchType array. The second wall sits at z 6 so it doesn't overlap the first. I'd rather extend this test than write a new one, because the same sequence of wheel choices exercises both walls. The assertions on the new wall are: enabled after the initial run, still enabled once the first sketch is drawn, and disabled while ObjectsScript is adding, at the point where the cube wall stays on. The header comment also gets a sentence on the empty-list behaviour. If the component doesn't already treat an empty list as "any type", that logic still needs a look.